The JNI wrapper methods in the ServiceLoader binding each copy their cached method handle into a throwaway local before calling it. Other bindings go further and also copy `this` into a local. This clutters the generated-style wrappers across many files. I want each wrapper to call its cached handle directly, with no change in behaviour.

Right now each static wrapper here, such as `load` and `loadInstalled`, assigns a field like `load_mid1` to a local `JMethod m`. It then calls `m.CallObject(null, ...)` and wraps the result in a new `ServiceLoader`. The local adds nothing: it is read once, right after assignment. In the sibling bindings for LogManager, Pattern, StreamHandler, Handler and others, instance methods also copy `this` into a typed `temp` before passing it. That copy is just as pointless, since the value is unchanged.

I will inline the field reference into the call and pass `this` or `null` directly. The result handling stays as it is: the wrapper construction, the `__ret` local and the array conversion in `split`. I am keeping `__ret` so the diff stays minimal and the structure stays uniform across files. Since only locals that are read once go away, no test should change. A build plus the existing binding tests should be enough, and they should confirm that calls still reach the same handle with the same receiver and arguments.